Beam weapons are not properly covered in multiplayer sync. A beam the local player fires has to end once the trigger is released. A beam that a remote player fires has to show at the place and in the direction they aimed, but it must deal no damage and hit no enemies locally. It also has to disappear when that player stops firing. Otherwise beams linger or deal damage twice.

The sync job tests boot a player and step the engine with EngineLoop.Frame, but nothing yet checks beams. I want one test that covers both halves. For the local half, I take the beam gun out of the player's inventory by PickupObjectDatabase.BeamGunId and fire it once with Attack. I catch the resulting BeamController through the PostProcessBeam event and check that its Gun is the rifle. Because nothing keeps the trigger held, the beam should end by itself. I pump frames for about half a second and then expect the captured reference to be null. That relies on the destroyed Unity object comparing equal to null, which is why I use Assert.True(held == null) and not Assert.Null. The handler is detached in a finally block so later tests are not affected.

For the remote half, I build a PlayerBeamStatePacket for a made-up Steam id and pass it to GameplaySyncManager.Instance.ApplyRemoteBeam. The beam that appears must sit at the packet's Origin. Its DamageModifier must be 0 and HitsEnemies must be false, because the remote side already applies the damage and a second copy here would count it twice. When the same packet arrives with Active set to false and a frame runs, no BeamController should be left. The sync manager probably needs to create and remove these display-only beams, and that still needs checking.